The "Delete batch" item in the file context menu is wired to a handler whose name, OnNavigateSecond, says nothing about what it does. A reader has to open the handler body to learn that it starts a batch delete. The menu item should be connected to a clearly named batch-delete handler, with no change in behaviour, so the menu code is easier to follow.

The context menu builds several batch items in a row. The copy item already points at a handler named for its job, OnBatchCopyMenuClick. The delete item is subscribed to OnNavigateSecond, and the erase item to OnNavigateThird. OnNavigateSecond only calls ShowFileProcessor with a looked-up string, so the name is the only problem; the behaviour is correct. I am renaming the method to OnBatchDeleteMenuClick, following the copy item's pattern, and updating the subscription. I am not adding a wrapper that forwards to the old method, because that would just add another layer of indirection.

Nothing else should break, since the method is private. I still need to search for any other subscription to OnNavigateSecond, for example in another menu or in XAML, before I remove the old name. OnNavigateThird has the same problem, but I am leaving it for now to keep this change small. A test, or a manual check, should confirm that clicking "Delete batch" still opens the file processor exactly as it did before.